In the Result script, the local variable that holds the AidPlugin Java class is called `prs`. The name says nothing about what it refers to, so it reads as an unrelated leftover. The variable should have a name that says which plugin it holds, so the show-dialog call is easy to follow.

Right now Result reads the `playCount` pref and increments it. Every third play it builds an AndroidJavaClass for "com.uran.aidplugin.AidPlugin", gets `currentActivity` from UnityPlayer and calls `showDemandDialog` with it. It then resets the count to 0, or otherwise stores the incremented value. The plugin handle is named `prs`, and the same name holds the ScoreBoardAppPlugin in SendScoreRanking. The name was probably copied between scripts, and now it means different plugins in different places. I'm renaming it to `aidplugin` here, and the matching handles in the other scripts get names for their own SDKs.

This is a local-only rename, so nothing outside the method depends on it. I'm leaving `jc` and `jo` alone to keep the change small. The counter logic, the class string and the method name stay exactly the same. There isn't much to test beyond making sure it compiles. On a device, the dialog should still come up on every third result screen, and the count should still reset.